Many source files in the ParatiePlus solution carry `using` directives for namespaces they never reference. These leftovers clutter the headers and hide real dependencies between projects. They also trigger unused-using warnings. Unused imports should be removed across the codebase without changing behaviour.

This file is in the `ParatiePlus.Util` namespace. Its header imports several namespaces that nothing in the file appears to use: `ParatiePlus.View`, `ParatiePlus.View.Layout`, `ParatiePlus.View.Utility`, `ParatiePlus.Analysis`, `ParatiePlusModel.Service`, `ModelChecker` and `ModelChecker.Model`. I am dropping those and keeping the ones still in use, such as Actipro docking and ribbon, CommunityToolkit messaging and input, log4net, localization and physical quantities. The same cleanup goes through many other files in the solution, including service implementations, view models and commands, so this file is one piece of a wider sweep.

The risk is a directive that only looks unused. Extension methods, XAML-related types, attributes or names resolved inside `#if` blocks can depend on an import without showing it. That is especially worth checking for `ModelChecker`, since a file elsewhere also imports `ParatiePlusModelChecker`. To be safe, every configuration needs to compile cleanly after the change. There is no runtime behaviour to test. The check is a clean build with no new errors, and the existing test suite should still pass.